Several source comments describe the code as unfinished work. They mention "pages not yet written", sections that "no file of the program reads yet", and families "written on other branches". That misleads readers about what the program does today. The comments should state the current behaviour plainly, as settled fact.

The header of the serialized settings classes says the Other* arrays exist so a saved file keeps "the settings of the pages not yet written". The note above the AdditionalFeatures group says no file reads those members "yet". Both suggest pending work rather than describing the design. The arrays are there to round-trip every element and attribute the program does not read, whatever the reason. I'm rewording them to say exactly that. The second note will say the program reads no member of those sections and their content is kept as loaded. I'm changing wording only, and the XmlRoot attributes, fields and serialization behaviour stay as they are.

The same kind of wording turns up in a few other files, and I'm fixing those too. There is a case comment about other branches and a TLS version note about "the tree". There is also a Copy summary about setups "not in the build yet", and a download-reader remark about what "the tree holds". No tests are needed, since nothing that runs changes. A build is enough to confirm the comment edits break nothing.